Two places deserialize BinaryFormatter data through their own nearly identical private binders. One is the node configuration restore in the UI component's SetNodeConfiguration. The other is the object-attribute reader in the XML tools. Both restrict which types may be built, and both throw an "Unexpected type in …" error otherwise. The restriction logic should exist once and be shared, so the two places cannot drift apart. The allowed types and error wording for each place should stay as they are.

Right now SetNodeConfiguration sets the formatter's Binder to a private nested NodeConfigurationBinder. That binder keeps a static list of allowed types: NodeConfiguration, Dictionary<object, bool>, KeyValuePair<object, bool> and the default object equality comparer's runtime type. Its BindToType returns the type whose FullName and simple assembly name match, and otherwise throws a SerializationException saying "Unexpected type in a node configuration". The XML tools' TryDeserializeAttribute has an ObjectPropertyBinder that differs only in its type list and its message. Duplicated security-relevant code like this is likely to diverge, so I'm moving the matching logic into a public AllowedTypesBinder in Solrozo.NetKernel.XmlTools. Its constructor takes a data name for the message and a params array of types.

In this file I construct that binder inline with the same four types and the "a node configuration" label, so the resulting exception text is unchanged. I also delete the nested class. The XmlTools using replaces System.Runtime.Serialization. I still need to check that nothing else here depends on that namespace. The object-attribute binder can be one static readonly instance because it holds no state per call. Constructing it per call here is fine too. A test should pin down three things. A configuration written by GetNodeConfiguration must round-trip through SetNodeConfiguration. A payload containing a foreign type must be refused with the same message. Attribute deserialization must still accept primitives, strings and Bitmap.